The two quick-value helpers in this requester file, GetWriteDataForQuick and _QuickToBytes, name their input array `ds`. The name says nothing about what the array holds, so the byte-packing loops are harder to read and review. A clearer local name is wanted, with no change in behaviour. This matches a wider cleanup of vague local names in the requesters.

Both methods cast the incoming object to object[] and allocate a 6-byte buffer. They then loop i from 0 to 2 and write each element, cast to int, as a high byte (shifted right by 8) at i*2 and a low byte at i*2+1. The logic is identical in both places. Only the local `ds` is opaque, so I rename it to `values` in each method and leave the casts, the shifts and the buffer size untouched. I considered merging the two duplicated bodies into one helper, since the code plainly invites it. I'm keeping this a pure rename so the change stays trivially reviewable and carries no risk to callers.

Edge cases are unchanged. A null or short array or a non-int element still throws exactly as before. The sibling edits in the other requester file (`callbackStr` to `toolTypes`, `resp2` to `handlerResp`) follow the same spirit. Any existing test that checks the three values pack into big-endian byte pairs should still pass without modification.